The ViewMode names no longer describe the screens they select. The About screen is called Log, the binary editor is called Binary, search results use EditValue, and the multi-string item screens use Favourite names. This makes the screen-switching code easy to misread and easy to get wrong. The enum members should be renamed to describe their screens, and every use should be updated so behaviour stays the same.

In this file, the about/log panel setup checks ActiveMode against ViewMode.Log to hide LogPanel before repointing it, and again to make it visible and bring it to front. That path is reached from OnAboutClicked, so the mode is really the About screen. The resize handling for the hex grid checks ViewMode.Binary or NewBinary to rebuild via BuildHexGrid. The name Binary sits oddly beside NewBinary, because it is really the edit-existing-binary screen. I am renaming the enum itself rather than adding aliases. Aliases would leave both names in circulation, and the confusion would stay.

Renaming is only safe if every reference moves with it. Some integer values get new names too. 7 changes from EditValue to SearchResults, and EditValue now means 4. Because of that, a stale reference would compile and silently pick the wrong screen. So I have to update the ItemCache menu mapping, the panel-selection switch, and every ShowScreen call together. For 23 through 25, I need to decide which numeric slot each screen keeps. The existing menu and panel mapping for each slot must be kept exactly. Anywhere a mode is persisted or compared as an int probably still needs a look. A test should check that each screen still gets the same panel and menu as before. It should also check that the About screen still shows LogPanel and that the binary edit screen still rebuilds the grid on resize.